In the TestCalculation test script, the loop calls the object it instantiates `prefab`, even though `messagePrefab` is the template and the new object is a copy of it. That makes the code misleading to read. The local should have a name that says what it is, with the behaviour unchanged.

Inside the loop over `testStrings`, each pass logs the preferred height from `prefabText`'s layout generator. It then instantiates `messagePrefab.gameObject` into a local called `prefab` and gives that object's `GUI_TextComponent` a `Text_Plain` holding the string. Finally it parents the object under `transform` with worldPositionStays set to false. The trouble is that `prefab` sits next to `messagePrefab` and `prefabText`, which really are template objects. A reader can easily think the loop changes the template when it actually changes a fresh instance each time.

I'll rename the local to `message`, which matches `messagePrefab` and names what the object is. This is purely a rename in one scope, used in three places. The `SetText` and `SetParent` calls, and the arguments passed to them, stay exactly the same. No test beyond the scene still compiling and spawning one message per string seems needed.